Three test classes in the Start tests each carry a private copy of the same routine that launches the app through its main activity. Two also drive the passcode keypad in different ways. The duplication should go, so these tests launch the app and enter a passcode the same way and stay in step.

Right now this test class has its own private LaunchMainActivity. It builds a CALLAZA.Messenger.Application, calls OnCreate, launches MainActivity through AndroidHost on the UI thread, and resolves IMultiNavigationController from the container. The picker tests and the lock/resume tests hold identical copies, differing only in their summaries. The lock test also enters the passcode through the view model's AddDigit command, while another test taps the real keypad buttons through a private TapPasscode.

I'm moving both helpers into the shared base class as protected statics, next to the existing launch helper there. I'll fully qualify Android.App.AndroidHost and Android.Content.Intent so the base file doesn't need extra usings. In TapPasscode I'll wrap the button lookup in OnUIThread, because walking the visual tree off the UI thread is probably unsafe. Then each private copy goes, and the lock test calls TapPasscode with "1234". With this class, a build is enough to confirm that its push-notification tests resolve to the inherited launcher. The lock test should still reach ConversationsPageViewModel with no warnings logged.